Looking up a bill through the bill-indexer on a receipt/payment adjustment collection overwrites the collection's total fields with that one bill's figures, so a caller cannot get combined totals across several bills. The totals should build up over successive lookups on the same collection, so one collection can report the adjustments for a whole set of bills.

Right now the getter of `this[Bill_Mn]` builds a fresh `AdjColl` of the items that `BelongsTo` the bill. After creating it, it zeroes `dAdjB_TotSetOff`, `dAdjB_TotDisc`, `dAdjB_TotTdsDedctd`, `dAdjB_TotSTaxColld`, `dAdjB_TotECssColld` and `dAdjB_TotECssHghrColld`. It then adds each matching item's amounts to them and recomputes `dAdjB_Tot` as their sum. Because of the reset, each lookup throws away the previous one, so the fields only ever hold the last bill's figures. The simplest fix is to drop that reset. I could add separate running-total fields or a method that takes a list of bills, but that duplicates the summing logic. Keeping the existing fields and letting them accumulate is smaller. `dAdjB_Tot` is still derived from the six fields, so it follows them automatically.

This has consequences. Looking up the same bill twice counts it twice. Anyone who wants the totals for a single bill now has to use a fresh collection. The summary and the comment should say both of these plainly. Existing callers that relied on the reset probably need a look, and may need to start from a new collection. A test should check that two lookups of different bills give the sum of both bills' figures, that a repeated lookup doubles them, and that `dAdjB_Tot` always equals the six fields added together.